The credit roll script works, but its local names mislead anyone reading it. The flag that stops the credits being built again after pressing C is called "ready," though it really records that the list has already been built. In the routines that lay out a credit name or title letter by letter, the running horizontal position is called "kerning," and each per-character object is called "nameText," even in the title routine. I want these names to say what the values actually are, so the code is easier to follow and change safely. Behaviour must stay exactly the same.

In Update, pressing C builds the credits only while the boolean is false, and the code sets it to true just before calling BuildCredits. So the flag marks the build as done. The name isReady suggests the opposite, that something is waiting to happen. I am renaming it to isBuilt and changing the comment above the check to match. Whether anything ever sets it back to false is a separate question that I still need to look at. Here I only change its name.

The two layout routines follow the same steps. Each creates a container above the roll, offset by spacing. Then, for each character, it adds a step (kernNames for names, kernTitles for titles) to a running float. It instantiates a prefab at the container's x plus that total, parents it to the container, and sets its TextMesh text to that single character. The running total is a cumulative x offset, not a kerning amount. Kerning is the per-step value, which already lives in kernNames and kernTitles, so calling the total "kerning" mixes up the two. I am renaming it xOffset. The instantiated object holds one letter, and in the title routine it comes from creditTitle, so "nameText" is wrong in one place and vague in both. letterText fits both routines.

I could merge the two near-identical routines into one that takes the prefab and step as parameters. That is a structural change, though, and it would make this rename harder to review. I am keeping this to renames only and applying them the same way in both routines, so the two stay line-for-line parallel. The fields kernNames, kernTitles, creditName, creditTitle and creditContainer keep their names, because they are probably assigned in the inspector, and renaming them could lose serialized values.

All the changed identifiers are locals or a private field, so no other code should depend on them. Still, I will search the project to confirm nothing reaches isReady through reflection or messaging. The existing behaviour is what a check should pin down. Pressing C the first time builds the credits. A second press builds nothing more. Each letter is placed at a cumulative offset of one step per character, with the first letter already one step to the right of the container.